Saving and restoring ring set parameter templates in the create-ring-set window does not fit the rest of the form. The template code reads and writes the drill start and end angles through its own helpers rather than the state the form actually works from. Restoring also does not rebuild the loading, priming, drilling and layout parameters with their explosive, primer, detonator and drill rig looked up again, and does not reselect the rig. A restored template should bring back exactly what was saved and leave the window ready to define a ring set.

Today the save path builds a DataSaveClass from the four parameter controls plus GetCustomDrillAngle2() as the start angle and GetCustomDrillAngle() as the end angle. Restoring does the reverse through SetCustomDrillAngle and SetCustomDrillAngle2, calls SetArcVisibility, and finishes with OncustomOptionToggle. The "2" suffix meaning "start" is unclear and easy to swap. More importantly, these helpers sit beside the state the rest of the form uses, _DrillDirection_StartAngle and _DrillDirection_EndAngle. Keeping two routes to the same values is how templates drift from what the form actually generates.

I will make the template code use the fields directly. Save passes _DrillDirection_StartAngle and _DrillDirection_EndAngle in the constructor's start/end order. Restore assigns them in both custom branches: CustomAngle when the saved angles are equal within 0.00001, CustomStartEndAngle otherwise. It assigns them once more after the branch, which the existing comment explains is so that up and down holes also keep the saved values. After that it calls UpdateGroupBoxes rather than SetArcVisibility. Instead of OncustomOptionToggle, it runs the same handler the form uses when starting a ring set definition, frmCreateRingSet4_BeginRingSetDefinitionRequested. That way a restore ends in the same state as a normal start rather than a separate toggle path. I still need to check that this handler behaves correctly when _previouslyRingsetBeingCreated has just been set from whether _MMPL exists.

The window also needs a way to turn a stored template back into live parameter sets. I am adding a shared LoadToCreateRingSetFormSettings on DataSaveClass that returns a small StopeMetaLayoutParameter holding the four sets. Each set the template lacks comes back as a default-constructed instance. Each one it has goes through its ToParameters with the referenced entity looked up by ID in the CompressedFlatFileRepositoryService: explosive for loading, primer and detonator for priming, drill rig for stope layout. I considered storing the entities inside the template instead, but IDs keep templates small and pick up later edits to the database entries. The cost is that a deleted entry resolves to Nothing. A generic FindById handles that, returning Nothing for a null repository, an empty ID, or no match. Its comparison is an exact String.Equals on ID.

GlobalParameterSetter runs after a restore. It re-initialises the rig combo box, so the template's rig is selected, or nothing is when the list lacks it, and calls updateSectionParameters so the rig and reference line reach the restored layout parameters. I am also adding CachedRingsetParameters2 as the holder for the Restore button's list, an observable collection of IRestorableDataTransferObject kept in the user's CreateRingSetParameters2.json.

The same cleanup touches the form's other partial files. The duplicate fields go: drillingPlanes becomes _rings, _selectedDrillRig becomes _Drill, and _stopeLayoutOutline becomes _stopeOutline. AddRingSet becomes createRingSet. The ring worker passes its cancel token to SetupNewRing and posts RingsUpdate through a lambda. The preview loop now keeps a local reference to the previewed set, because DoEvents may let the summary replace it. Every caller of the old angle helpers and SetArcVisibility probably needs a look so nothing is left reading stale state.

Tests should cover three things. First, a save/restore round trip keeps start and end unswapped, including the equal-angle case selecting CustomAngle. Second, LoadToCreateRingSetFormSettings returns defaults for missing sets and Nothing for unknown or empty IDs and for a null repository. Third, a rig missing from the list leaves the combo box unselected.